The Verpächterliste printed for a selected Pächter shows the wrong totals. For each owner, the area and rent columns add up all of that owner's fields, including fields leased to other tenants. An owner who leases land to several tenants therefore shows inflated figures on every tenant's list. Each row should count only the fields that owner leases to the Pächter the list is printed for. Owners with no such fields should still appear with zero totals.

CreateVerpaechterDataSection walks the owner list. For each owner it calls dbManager.GetFelderForCombinationByVerpaechter with the owner's PersonenID, then sums Flaeche and Flaeche times Pachtwert over every field returned. Nothing ties that sum to a tenant, because the method never learns which Pächter the document is for. The caller that builds the list does know, since it has selectedPaechter. So I give the method a paechterId parameter and pass selectedPaechter.Id from that caller. Any other callers need a look, because the signature changes. Inside the loop I skip fields whose PächterID differs from paechterId. I could add a tenant-aware query to the database layer, but that is wider work. Filtering here keeps the one-call-per-owner pattern and touches only this table. I also update the comments, which currently promise a sum over all of the owner's fields.

Edge cases: an owner who has fields only with other tenants still gets a row, with 0.00 ha and zero rent, because the totals reset per owner and the row is written regardless. An empty owner list still leaves only the header. A test should pin this down. Give an owner fields of 2 ha at 300 and 1.5 ha at 200 with the tenant, plus another field with a different tenant. The row should read 3.50 ha and 900. A second owner whose only field belongs to another tenant should show zeros.